When the host sends S7F17 with an empty PPID list, the equipment deletes every process program. After that it can no longer store a new one: a following S7F3 for "PP1" is not accepted. Delete-all is meant to clear the stored programs, not to disable process-program storage for the rest of the session. The equipment should accept a new program after a delete-all, and the host-side j80 check should show this.

The engine's delete-all path walks `pp_info_tab`, calls `delete` on each non-null entry's ppid, and then replaces the table with `new TPP_INFO[0]` and forces `id_count` to 0. Because the table becomes zero-length, a later store probably has no slot to write into, so an S7F3 after a delete-all is likely refused. I will keep the existing table and only reset `id_count`, so the freed slots can take new IDs. I could reallocate a fresh table of the original size instead, but keeping the existing array is simpler. I still need to check that `delete` really empties each slot, so that nothing stale is left for a later lookup or store to pick up.

On the test side, the j80 helper already sends S7F17 for "PP1" and then S7F19. I will extend that sequence. It will send S7F17 with a default `TPPID_LIST`, which is an empty list meaning delete all, and then send S7F3 for "PP1", with both acks going into one int. I start that int at 0x55 so a missing or unparsed reply cannot pass as a 0 ack. The S7F19 result is taken before the delete-all, so the existing fields should not move. The later FPP, S7F29 and S15/S16 steps run after it, so I should confirm that their tables are separate from the PP table.

The report string gains an `s7f4=` field, placed after the second `s7f20` and fed from format index 13 at the end of the argument list, so the other indices stay as they are. The expected j80 line in the test becomes `s7f4=0`. This pins down that a store after a delete-all succeeds and that the rest of the output is unchanged.